The network-configuration tests don't hold up under Mono. Clicking the apply or OK button programmatically doesn't reliably run the form's handler there. Message-box buttons also carry no DialogResult, so the helper that answers dialogs can't find the right button. The tests should run the same way on Mono as on .NET.

Right now the test fills in the subnet mask and default gateway input boxes. It then calls PerformClick on the applyButton it looks up by field name, and returns the texts the dialogs captured. Under Mono, PerformClick probably depends on the button's state and on how the form is set up, so the click handler may never run. That leaves the test with no dialog texts to compare. Rather than fight the control, I'll call the handler directly. Dialogs.Call(form, "applyButton_Click", form, EventArgs.Empty) invokes the private method by reflection, so this file needs the System import for EventArgs. I still need to check that Dialogs.Call exists and finds private instance methods.

The same swap goes into the other tests: applyButton_Click in one, button_OK_Click in the OK-button tests. Press also has to change. Mono's message box buttons have no DialogResult, so it should pick a button by matching the result name against the button text with "&" stripped. The tests should still assert the exact dialog texts and the printer's resulting IP address.